The beginner gift reward panel never marks its three gifts as cleared. The attendance gift, the collection gift and the exploration gift should each show clear once its goal is met. Without that, players cannot see which beginner goals they have already finished.

Right now BeginerGiftReward has the setters AttendanceActive, CollectionActive and ExplorationActive, but nothing calls them with real state. I'll add a public Init, matching the pattern zemerEventReward now uses, that sets each gift from its current data.

Attendance counts as cleared when the beginner attendance sheet has rows and GameEventMgr.Instance.beginnerAttendanceCount has reached that row count. The 0 < attendanceDays guard stops an empty sheet from showing as cleared. Collection follows WebMissionDataMgr.Instance.isReward. Exploration compares maxScenarioID with Helper_Beginner.GetLastClearScenarioId. That helper is shared with SubWindow_BeginnerGift, so "cleared" means the same thing in both places: the highest scenario ID whose maps are all cleared.

Whatever opens the panel still has to call Init; I need to check where that happens. Tests should cover an empty attendance sheet, attendance exactly at the day count, and exploration exactly at maxScenarioID.